The Rx barcode tool screen (GenerateNewRxBarcode) cannot be built or opened from the main window's screen menu. Its form setup refers to controls the class never declares, and it wires Click and Load events to methods the class does not have. I want the screen to open cleanly, without error popups, and its Generate action to work again. Generate should give each Rx a twelve-digit barcode made from its print number. Buttons whose actions no longer exist may stay on the form but should do nothing. Pharmacies rely on this tool to keep Rx barcodes in sync.

Right now InitializeComponent configures about thirty controls, among them btnGenerate, btnCancel, txtPushNote, txtToken, dataGridView1 and the three FDB update buttons. It also relies on a components container that Dispose uses. None of these is declared as a field in this part of the class, so the form cannot compile as it stands. On top of that, the designer subscribes Click on btnCreateThumbImage, button1, btnCheckJpegImage, btnSendNotification, btnUpdatePrescriber, btnDrug, btnDrugPriceUpdateFromMedispan, btnSendMsgToWhatsApp, btnPrintPclFile, btnFDBDrugInteraction and btnMeritImage. It also subscribes the form's Load to GenerateNewRxBarcode_Load. The class defines none of those methods. Some of these subscriptions use this.Handler and some use a bare method group, but every one of them fails the same way.

I'll put the missing field declarations in the designer part, next to Dispose, where the designer would normally keep them. All the types are plain WinForms Button, TextBox, Label and DataGridView, so nothing here is in doubt. I'll also check that components isn't declared in another partial piece, so it isn't defined twice.

For the dangling handlers I see two choices: write bodies for each of them, or drop the wiring. I'm dropping the wiring. I have no trustworthy description of what "Create Scan ThumbImage", "Check Jpeg Images", "Send Push Notification" or the FDB update buttons are supposed to do. Writing guesses for them would create behaviour nobody asked for, and some of it, like drug master and price updates, writes to data. Without a Click subscription the buttons still render and still take focus, but do nothing. That matches the task. The Load handler goes away for the same reason, and the constructor simply calls InitializeComponent.

The Enter, Leave, MouseEnter and MouseLeave subscriptions to btnDisplay_* stay. The screen's main partial file will define those, forwarding to ClsGeneral.MouseHoverSelect and ClsGeneral.EnabledButton. So the hover look keeps working on the inert buttons as well. That same file holds the constructor, btnGenerate_Click (which calls UpdateBarcode), btnCancel_Click, UpdateDrugName, GenerateThumbNail, and the shared state: the drawing positions, maxBarcodeLength of 12 and DtRxMaster. I still need to confirm two things outside these hunks. First, that btnGenerate and btnCancel keep their Click subscriptions in the designer. Second, that UpdateBarcode lives in one of the screen's other pieces. Elsewhere in the namespace, a description lookup still calls GetDesWithType, and that call moves to GetDescription so the project builds as a whole.

There are edge cases in the remaining code. The btnCheckJpegImage, btnSendNotification and btnSendMsgToWhatsApp blocks set no hover events in the lines I have, so after this they are fully inert. That is acceptable. The "Update Drug Allergy && Interaction" text keeps its escaped ampersand, and the mnemonic texts with & are untouched. GenerateThumbNail swallows every exception, so a failed save writes nothing instead of raising a popup.

The test should go through the real entry point and not construct the form directly. It inserts an RX_Process row with a random print number shaped like three digits, a dash and five digits. It opens the screen with MainWindow.OpenScreen("GenerateNewRxBarcode") and asserts that no popups appear and that the returned form is a GenerateNewRxBarcode. It then invokes btnGenerate_Click, again expecting no popups. Finally it asserts that the row's Barcode equals "0000" followed by the print number with the dash removed. That pins both the zero padding and the twelve-digit length that maxBarcodeLength expresses.